The number of shots still needed to unlock a red pocket, when asked for a specific config index, disagrees with the other overload for the same index. It can also go negative once the requirement is already met. It should use the same calculation, and it should never report below zero, so players see consistent and sensible counts.

Today this overload takes the remaining harm, nNeeValCount minus p.UserHarm, and divides it only by cannonInfo.Level. The remainder test then subtracts nNeed times inBattleCount times Level from the full nNeeValCount rather than from the remaining amount. So the quotient ignores inBattleCount, and the round-up check compares against the wrong base. The existing comment already admits this disagrees with the other overload. I'll make it a proper ceiling of the remaining harm divided by inBattleCount times Level. That means dividing by the product and running the remainder test on the same difference. The comment gets updated to match.

When UserHarm exceeds the condition by inBattleCount times Level or more, the difference is negative, so the count would be negative. I'll clamp the result at zero. A test should check an exact multiple, which gives no increment. It should also check a value one over a multiple, which rounds up, and a surpassed condition, which returns 0. Finally it should confirm both overloads give equal results for the same index. If inBattleCount or Level can be zero this divides by zero; that is probably worth a look.